On the candy pager screens, tapping the opposite arrow while the row is still sliding starts a second slide from a mid-way position, so the row stops between pages. Taps on the other arrow during a slide should be ignored, so that every tap ends exactly one page on.

In s3_GummyCandy, the else branch of each arrow handler enables the opposite button's tk2dButton at the moment the slide starts. In one handler that is BackBtn, in the other NextBtn. The same branch sets the button's BoxCollider on and its colour to full alpha, then starts an iTween.MoveTo on ringObjs. Because the opposite arrow is live for the whole 0.5 s tween, a quick tap starts a new MoveTo whose target is the current mid-slide x plus or minus a page. The row then lands off the page grid.

I will set the tk2dButton to enabled = false in both branches. The collider and the colour stay as they are, so the arrow still looks available. Probably the completion callback re-enables the buttons once the slide ends, but I still need to check that for this file. Sel, s1_candy, s2_RockCandy, s4_ChocolateBar and s5_Pretzels share the same pattern and need the same edit. A test should tap Next, tap Back 0.1 s later, and assert that the row ends exactly one page on. It should then check the reverse order and a final return to the first page.